In the method that builds the Maestro jobs navigation bar, the shared click-handler variable is named `links`. That reads as though it holds a collection of nav bar links, when it is actually one delegate passed to every `CreateNavBarLinkItem` call. Please rename it so the code says what it holds. Behaviour, link order and images must stay exactly as they are.

The method creates a single `NavBarLinkEventHandler` wrapping `OnLinkClicked`. It passes it to six `CreateNavBarLinkItem` calls: All, JobsWithWarnings, JobsWithErrors, JobsByComputer, JobsByComputerAndPrinter and Custom, with image indexes 2, 3, 1, 8, 9 and 0. The comment above already calls it "one handler". The local name `links` contradicts that and makes a reader think it is a list being filled. I'll rename it to `handler`, which matches both the comment and the delegate's type.

The variable is local, so nothing outside this method refers to it and no other file needs to change. I'll keep the delegate construction as it is rather than switching to a method group. That keeps the edit to a pure rename with no chance of changing which handler each link gets. The arguments, and the order of the calls that sets the link order, stay the same. No new test is needed because there is no behaviour change. If a test exists for the nav bar, it should still confirm the six links appear in the same order and that each click reaches `OnLinkClicked`.